The client-API tests carry one test that walks through what the WebDAV proxy does with a file: upload with times, read a byte range back, then lock and unlock it through the API calls. The proxy's own verb tests are now getting a LOCK test that drives the real requests end to end: LOCK, PROPFIND lock discovery, PUT under the token and UNLOCK. That makes this API-level walk-through a second copy of the same scenario. I want the duplicate gone so each behaviour is tested where the proxy actually uses it.

Today `Upload_ThenRangedDownload_AndLock` logs on and creates a folder `t`. It uploads seven bytes with fixed create and modify times through `APIUpload`, checking that the progress callback reports 7. It then reads the size and modify time back with `APIGetFileDetail` and downloads offset 2, length 3 with `APIDownload`, expecting 12, 13, 14. Last, it takes and releases a lock with `APIEditLockPathList`. Its summary says outright that it imitates what the proxy does, so it tests the proxy's behaviour only indirectly, by replaying the calls the proxy is assumed to make.

The verb tests are moving lock coverage to the level the client sees. The old PROPPATCH test, which took a lock through `CloudStorageProvider` directly, is being split. A dedicated test will send a LOCK over HTTP, check the `opaquelocktoken` token and its appearance in lockdiscovery, PUT with an `If` header, UNLOCK, and confirm `GetLock` returns null. With that in place, keeping an API-level lock round trip adds little. I could trim this test to just the upload and ranged-download half. First I need to check whether the proxy-level tests already cover upload times and byte ranges; the HEAD and Content-Length checks suggest GET is exercised, but I should look before relying on that. If those are covered, dropping the whole test is cleaner than leaving half of it.

`LogOn` and `Call` are still used by the neighbouring logon and balance test, so those helpers stay. I should check whether any `using` or type, such as `UploadFileInfo` or `LockItemInfo`, is left unreferenced in this file afterwards. The coverage that matters is pinned by the new verb test: a well-formed token, PUT accepted under it, and UNLOCK actually releasing the cloud lock.